After components are loaded for a workspace, stream or the whole repository, the component selector loses its fixed "any component" and "browse" entries. Users can no longer pick "any component" or open the browse dialog. These entries should come back after every refresh, at the top of the list.

FillComponents clears Components before it repopulates the list from the repository, or from the given container when containerItemId is set. Its own summary says the fixed entries added in the constructor are removed by that Clear. Nothing puts them back, so after the first fill the list holds only real components. AnyComponentNode and BrowseComponetNode disappear for good. I restore them in the finally block, next to monitor.Done(), so they return even if the fetch throws or is cancelled. Otherwise a failed load would leave an empty selector with no escape hatch.

I insert at index 0. BrowseComponetNode goes in first, then AnyComponentNode, so "any" ends up first and "browse" second. I assume that matches the constructor's order, but I still need to check the constructor. The clumsy name BrowseComponetNode is what it is; I keep using it. I also update the summary to say the entries are restored.

A test should call FillComponents twice, with and without a container ID. Each time it should assert that the two fixed nodes sit at positions 0 and 1 and are not duplicated. It should also cover the case where the fetch fails.